The shared spell helpers (area gathering, striking, clear-path checks, delayed runs, the client mover) go by the name W15 and its companions. That name says nothing about what the helpers do, and it makes every spell that leans on them harder to read. The helpers should carry a clear, descriptive name across the whole mod. This Todoroki heat cast and every other spell should call them by that name, and gameplay should stay exactly as it is.

Right now the Todoroki heat cast collects monsters with W15.Monsters around the cast-time centre and skips protected NPCs. It puts each one on a per-cast hold key and schedules the blast with W15Later.Run. When that delay fires, it gathers victims with W15.Around and hits each one with W15.Strike. The push direction is outward along the ground plus a 0.4 upward lift, with Vector3.forward used when a victim sits within 0.1 m of the centre. None of that logic is the problem. The problem is that W15, W15Later and W15Mover are opaque names, and they turn up in the Bakugo, Brook and other spells as well. I am renaming the helper family to LawKit, LawKitLater and LawKitMover rather than wrapping or aliasing the old names. Keeping both would leave two spellings of the same toolkit in use and gain nothing. The callers are all inside the mod, so a clean rename is cheap.

This file only needs its three call kinds pointed at the new names: Monsters, Around/Strike, and Run. Arguments, damage clamps, force clamp and the delayed-victim timing all stay as they are. The helper definitions themselves and every other spell have to move in the same step, or the build breaks. That covers Howitzer, AP shot, Yahazu, Soul Solid, and probably more that still need a look. A search for any remaining W15 reference should come back empty. The check afterwards is that the build compiles and the heat cast behaves as before: monsters freeze until the blast, and damage and knockback land at the cast-time centre after the delay.